The dongle protocol code shares its list of requests awaiting a reply between the sending thread and the USB notify/listener thread, with no coordination. Under load, for example during bursts of commands or fast replies, this can throw "collection was modified" errors, or a reply can go unmatched and the request hang. Adding, snapshotting and scanning waiting requests must be coordinated so replies are matched reliably and neither thread crashes.

Today the write loop calls `waitingReadList.Add` on the sending thread just before the task runs. The duplicate check copies the list into a new `List<TaskProtocolData>` with no protection. The NotifyUsb/listener thread walks the same list with `foreach` to find the task matching an incoming reply. The comments already note that the reader thread removes entries while the writer works. A plain `List<T>` gives no guarantee under concurrent use. A copy taken during a mutation can throw or come out inconsistent. A `foreach` running while the writer adds will throw `InvalidOperationException` on the reader thread, which probably drops the reply. The snapshot alone never fixed this, because taking the copy is itself an unsynchronized read of the list.

I'll add one private lock object, `lockWaitingRead`, and use it for every access. That covers each `Add`, the snapshot construction, and each matching `foreach`, in this class and in the sibling dongle class that follows the same pattern. I could switch to a concurrent collection like `writeQueue`, but the code removes specific found tasks and relies on list semantics. A lock keeps the change small and the behaviour the same. Each critical section should stay short and do no I/O. The duplicate check still iterates its copy outside the lock. The removal sites still need a look to make sure they take the same lock, since the lock only wraps the search loops and not anything that follows them. A stress test should fire many requests while replies arrive concurrently. It should check that no enumeration exception surfaces and that every fast reply still finds its task.